When downloading a UBL invoice fails, for example because the file cannot be written to the chosen path, the user gets no feedback and the failure is lost. The Download UBL action should show the error to the user the same way other failures in the application are shown, so a failed export never passes silently.

DownloadUblAction_Execute is an async void event handler. It builds the UBL data with CreateUbl, then awaits either SaveWithFileDialogAsync when Electron is active or SaveAsDownloadAsync in the browser. The doc comment already notes the cause: an exception thrown after an await is not returned to the action. So the action's own error handling never sees a failed save, and nothing reaches the user. I can't make the handler return a Task, because the event signature fixes the return type.

I'll wrap the whole body in a try/catch and pass the exception to Dependencies.Get<INotificationService>().ShowException(Application, ex). That probably puts it through the same message path the app uses elsewhere. CreateUbl and the cast run before any await, but wrapping them too keeps one consistent path. A test should trigger the action with the save dialog answered by an unwritable path and check that the last message shown starts with the localized error text "Er is iets misgegaan".